No test covers how the main window runs a fixed asset's scheduled recurring depreciation once a user signs in. It is not checked that the due task is done, that the asset's accumulated depreciation is posted together with its voucher, that no error alert or message box appears, or that the recurring-task lock is released when the run ends. The existing depreciation screen test is also flaky under Mono: a second "please wait" window opened while the first is still being mapped hangs forever. Wanted: UI tests that pin down the background run end to end, and a depreciation screen test that no longer hangs.

The fixture builds one asset through the Asset helper: 36,500 at 10% a year, bought 73 days ago, with its debit and credit accounts. The depreciation screen test then calculates and expects 730 posted with a voucher. Nothing gives the asset a schedule, so the recurring path is never exercised. Once signed in, frmDashBoard probably runs the due recurring tasks in its background work. That path touches a worker thread, a shared session, a lock in RecurringTaskDAO and UI alerts, and no test covers any of it.

I'll give Asset an optional date. When it is set, the asset gets a one-time ScheduleRecurringVO on that day with OccurrenceNumber 1. Its tasks come from ScheduleRecurringFDM.CreateTaskRecurring, which is how the schedule dialog on the asset screen probably builds them. Building RecurringTaskVOs by hand would skip that logic, and the test would then check a shape the app never produces. Existing callers pass nothing and keep the same asset.

The new test signs in, seeds "Loader" due today, reads the single task's id and disconnects the screens' session. The run uses that session from a worker thread, so I poll IsDone through a separate session opened from the same SessionFactory. Sharing an NHibernate session across threads is asking for trouble. Then I show frmDashBoard under the forms context and wait on two things. First, the task must be done. Second, TryAcquireLockAsync must return a lock, which I dispose at once. The second check means the run has fully finished and released the lock, not just marked the task. Without it, the teardown could race the worker.

A failed run probably shows a message box. A modal box waits until it is closed, so the test would hang instead of failing. A timer therefore closes any new modal form every 100 ms. Failure is reported through AlertForms instead: any new alert whose caption is not HelperName.Done fails the assert, with its caption and text in the message. In finally I stop the timer and dispose the new forms in reverse order, so children go before their owners. After that I disconnect the session again and assert 730 accumulated and one posted depreciation, the same figures as the manual calculation. That shows both paths agree.

The existing calculation test needs a change too. The screen starts a listing with a wait window on load. Calculate may begin a second one while the first wait window is still being mapped, and under Mono that second wait never ends. I'll wait until gcAssetsDepreciation has a DataSource before calculating, so the first listing is over. Adding a delay would be fragile. Waiting on the grid's data ties the wait to what the screen actually does.

The new imports are Data.VO.Commons for ScheduleRecurringVO and RecurringTaskVO, and FDM.Commons for ScheduleRecurringFDM. There are some edge cases. If the dashboard runs the tasks only after some delay or on a trigger other than showing, UiSession.Until has to allow for that; its timeout still needs a look. If no new alert appears, the error check passes, which is what we want, since success may show no alert at all.